Several typed RTDB data handlers backed by a UIntRtdbRow each copy the same change-handling code: they cast the sender, cache the converted value in a field, and override the boxed-value getter. Remove this duplication so every such handler shares one path for reading the unsigned value.

At present BoolRtdbDataHandler derives directly from RtdbDataHandler. It overrides OnChanged to cast the sender to UIntRtdbRow, stores Data != 0 in a private bool, and overrides GetValue to return that bool. BusinessLogicStateRtdbDataHandler and FilterRtdbDataHandler do the same thing with an enum cast. The only real difference between them is the final conversion. I'll derive them from UIntRtdbDataHandler and expose a `new` Value property that converts base.Value on each read: nonzero means true. This treats UIntRtdbDataHandler as the single owner of the cast and the cache, and I'm assuming it already plays that role.

There is one side effect. GetValue probably now returns the boxed uint from the base class instead of a bool. Any binding or consumer that reads the untyped value needs a check. The `new` keyword also means that code typed as UIntRtdbDataHandler sees the raw uint. A test should confirm that Value is false for 0 and true for 1 and for larger values. It should also confirm that change notifications still fire.